The cube leg controller accepts an index in both of its constructors, but that value is only stored in a private field and never used. Ground detection for cube legs should use the layer mask the caller passes in, so legs settle only on the intended layers.

Both constructors of CubeLegController copy their `index` argument into a private `controllerIndex` field. Nothing else in the class appears to read that field, so whatever the caller passes is effectively dropped. Meanwhile the ground checks probably read `groundLayerMask`, which is likely declared on LegControllerBase and so keeps its default or some other value. Callers seem to pass the layer mask under this parameter name, so the field it lands in is the wrong one. I still need to confirm where `groundLayerMask` is declared and how its default is set.

The simplest fix is to store `index` directly into `groundLayerMask` in both constructors and delete the unused `controllerIndex` field. I prefer this to keeping `controllerIndex` and copying it over later, because that would leave two sources for the same value. The parameter name `index` becomes misleading, and the call sites in other files probably need checking so they really pass a mask and not an ordinal.

One edge case: a mask of 0 would make ground casts hit nothing. A test should build the controller through each constructor with a known mask and assert that `groundLayerMask` equals it. Ideally it should also check that a leg grounds on a collider in an included layer and ignores one outside the mask.